Clicking add on a laytime entry's brokerage list when it already holds three brokerages crashes with an exception instead of being ignored. A fourth add should simply do nothing. Users shouldn't hit an unhandled error just because the button was reachable.

Right now the add handler works out the insert position from the focused row via GetListIndexByRowHandle on tvLaytimeBrokerage's FocusedRowHandle. It then checks whether Data.Laytime.ListBrokerages.Count is at least 3 and throws an InvalidOperationException if so. The comment puts the burden on callers to keep the add button out of reach once the list is full. Whatever does that hiding or disabling, a click can evidently still get through, and the throw becomes a crash.

I'd rather make the handler guard itself than chase every path that might leave the button enabled. Returning early when the count is 3 or more leaves the list and its focus as they are. It also fires no ValueChanged, which is right because nothing changed. Below the limit, the insert at brokerageIndex + 1 and the ValueChanged call stay the same, and the comment needs rewording. A test should pin down two things: with three brokerages, add leaves the count at three and raises no exception or ValueChanged; with two, add still inserts after the focused row.